The top link images on this page, and on a few sibling pages, use the stored image path as is and ignore the configured ImgRoot setting. Other image URLs already honor that setting. These images should be prefixed with ImgRoot too, so they resolve when images are served from elsewhere.

Right now the page has two fields. The private `imgRoot` is set to an empty string, and the protected `iRoot` reads `ConfigurationSettings.AppSettings["ImgRoot"]`. The loop over `dtLinkTop` builds each `<img>` src as `imgRoot + imgpath`, so the prefix is always empty and the stored path goes out unchanged. A comment above that line even records that `imgRoot` is "" here. The bug is simply that the field never picks up the configured root. I'll initialize `imgRoot` from the same AppSettings key that `iRoot` uses and delete the comment, which would otherwise be wrong.

I could instead change the concatenation to use `iRoot`. But `imgRoot` may be used elsewhere in the page, and changing the field fixes every use at once. The same empty initializer exists in other page classes, so those get the same change. The caveat: if a stored `imgpath` is already absolute or already includes the root, it will now be double-prefixed. The data needs a check. If the key is missing, AppSettings probably returns null, and concatenating null gives the old behavior. A test should confirm the rendered src starts with the configured root.